The serial message parser and its default command handler identify command return types with bare integers: 0 for an acknowledgement, 1 for finished, and 3 for an error. Anyone reading or extending this code has to know what each number means, and a mismatch between the place that raises an event and the place that handles it would go unnoticed. I want these types referred to by meaningful names everywhere in this file. I also want the small redundancies nearby tidied up, such as repeated substring expressions and needless casts. Behaviour must stay exactly the same.

Right now the parser raises `CommandReturnEvent` with `new CommandReturnEventArgs(0, ...)` for an "ACK" line, both with and without a command name after it. For "ERR " lines it uses `3`. That happens once for the raw message and possibly again with a parsed command and status. `CommandHandler` then compares `args.Type` against 0, 1 and 3 to pick its log message. The meaning of each number lives only in the reader's head and in one explanatory comment, "Raised with type 3 before the body is parsed". The producer and the consumer of these events can drift apart without the compiler noticing.

The fix is to refer to the types by name through `CommandReturnEventArgs.ACK`, `FIN` and `ERR`. Nothing else is changing alongside this file, so I expect those names already exist on the event args class. I still need to check that they do and that they equal 0, 1 and 3. If they don't, the event values change and any outside subscriber comparing against raw integers would break. Putting the names on the args type itself, rather than adding private constants here, means subscribers elsewhere can use the same names. I'm keeping the type as an integer field instead of introducing an enum, because that would change the public shape of `CommandReturnEventArgs` and ripple into every subscriber.

While I'm here I'll clear some redundancy. In the ACK branch, `command` is already computed as `msg.Substring(4, msg.Length - 4)`, yet the event and the log call both recompute it. They should just use `command`. In `CommandHandler` the FIN branch casts `e` to `CommandReturnEventArgs` again even though `args` already holds it. In the vector parsing helper, `strInner` is only an alias of `str`, and `Length - 1 - 1` is simply `Length - 2`. So the call becomes `SplitVector(str.Substring(1, str.Length - 2))`, which still strips the first and last characters.

There are a few edge cases to keep in mind. The bare "ACK" path deliberately passes the whole message as the command name, and that stays. The ERR path still raises twice for a detailed error, once with the raw line and once with the parsed command and status; I'm not changing that here. The substring rewrite sits inside `str.Length > 2`, so its length is at least 1 and the bounds are unchanged.

A test should feed "ACK <valid command>", a bare "ACK", and an "ERR <cmd> <status>" line through the parser. It should assert the type, command and status on each raised event, including the extra raw event for ERR. For the vector helper, a bracketed input should split into the same elements as before.